The custom message box form's shared click handler for its generated buttons is called `b_Click`. The name is cryptic and does not follow the project's naming conventions. It should get a descriptive, conventional name so the code reads clearly. Because the handler is public, every reference to it needs to follow the new name, and the buttons' behaviour must stay exactly as it is.

Right now each dynamically created button gets `b_Click` attached as its Click handler. The buttons are placed from the client size and added to `GControls`. The handler maps the clicked button's Name to the form's DialogResult, and with ShowDialog that closes the form and becomes the return value. The comments near the button setup and in the two-button branch also mention `b_Click` by name, since the Name values assigned there have to match the handler's cases. I'm renaming it to `Button_Click`, which fits the usual Control_Event pattern and says what it handles. This is a pure rename, and the body and the Name-to-result mapping stay the same.

Because the method is public, other code may call or subscribe to `b_Click` directly. I still need to search the project and update any such references, or the build breaks. I'll also update both comments so they don't point at a name that no longer exists. A test should check that clicking each generated button, for OK, Cancel, Yes/No and Retry/Cancel, still sets the expected DialogResult.